The server's ad switches for the close-luxury-gift ad and the free-egg ad do not reach their own ads. Both end up controlling the return-home ad, so turning off the free-egg ad on the server has no effect on it. Each switch should turn only its own ad on or off.

In ADManager, the block that reads AD_CLOSE_HAOHUA_SWITCH fetches its property with GetADProperty(ADID.any_go_home), and so does the AD_OPEN_EGG_SWITCH block. Each one therefore overwrites any_go_home's isOpen, and the last one read wins. Meanwhile close_haohua_gift and free_open_egg are never set by the server at all. The cause is a copy-paste mistake in the ADID lookups. The fix is to point each block at its matching ADID and correct the comments. Adding a new mapping layer isn't needed, since the per-switch blocks are already laid out one by one. The any_go_home value should then probably come only from its own switch, but that path still needs a look.

The test sets AD_OPEN_EGG_SWITCH to "0", reaches home, and ends the tutorial. It then asks IsAwardADReady for free_open_egg and close_haohua_gift and expects false for the egg and true for the gift. That pins down that the switch turns off its own ad and leaves the close-gift ad alone. A finally block restores the switch to "1" so later tests are unaffected.